The phone drivers (Altair 173, Melvovo 178, Nokia 220, Datang 347) refer to producer identities that the producer enumeration does not define, such as Altair_LTE, Wimpa, Datang, NotDefined, Nokia and NokiaScanner. Those drivers cannot build against the identity repository until the enumeration carries every producer name they use.

The producer enumeration ends at XShared, 0xE0A7. Many of the names the phone drivers use are only other names for producers that already exist. Altair_LTE is AltairAirInterface, Wimpa is MelvovoAirInterface, Datang is DatangGeneric and NotDefined is None. The NokiaVersion names map to the NokiaGenericV3, V31, V32 and V34 members. I make those aliases of the existing members, so a driver and the rest of the system agree on one value. The others have no counterpart: WellKnown, MelvovoATChannel, Nokia, the phone models, NokiaData and NokiaScanner. I give each of them its own value in a run that continues after 0xE0A7, 0xE0A8 through 0xE0B1. Those values are guesses, and the comment says so.

The same drivers also use service and cause names that are missing. The AT executer and the call-service aliases belong in the service enumeration, and the AT causes follow the 0x00008473 cause block. They change together with this. A test should check that each alias equals its target and that the new values do not collide with any existing member. Lookups by value will probably return the first name for an aliased value, so that behaviour still needs a look.